After a binding is removed, adding a new one for the same function can produce a name that is already in use. The count of matching keys no longer points to a free suffix. Each newly added binding should get a unique "name-number" key so that existing entries are not clashed with or overwritten.

Right now, when howMuchCmbs is non-zero, the new name is built as TboxFunctionName plus "-" plus (howMuchCmbs + 1). The comment says the save handler uses the same rule. That only works while the suffixes are contiguous. If I remove a middle entry, the count drops, and count plus one can land on a suffix that still exists in systemSec.SelectDictStringListStringSA. The combo box then gets a duplicate item, and the dictionary key collides.

The smallest fix keeps the count-plus-one starting point and then moves CountTboxInt forward while the dictionary already contains that key. Renumbering every existing entry would also close the gap, but it would touch saved state. The save handler probably has the same rule and still needs a look. A test should remove a middle binding, add a new one, and assert that the name is unused and that CountTboxInt matches the chosen suffix.